Two problems in the FTP client. Calling Disconnect while a connection is still being established does nothing, so the client connects anyway and stays connected. Also, a listener that starts a new listing as soon as one completes can find the old data socket still open when the next PASV reply arrives. Disconnect should take effect during connect, and completion should only be reported once the data socket is closed.

Today Disconnect queues QUIT only when Connected is true. During the window between BeginConnect and the connect callback, Connected is false, so the request is silently dropped. The base class now exposes Connecting, true from Connect until the attempt succeeds or fails. Including it in the check queues QUIT, and QueueCommand already enqueues while the control socket is not connected, so QUIT probably goes out once the connection is up. I should still confirm that the connect-success path drains the queue. If the attempt fails, QUIT simply remains queued, which needs a look.

In DisconnectData, the listing state is checked first, and either the sizing step or OnListComplete fires before base.DisconnectData closes the data socket. A listener that lists again inside that event runs with the old socket still open. Moving the base call first fixes the ordering. I need to check that the base handler does not reset m_state away from Listing. A test should list again from within ListComplete and confirm the second listing succeeds, and should call Disconnect mid-connect and confirm QUIT is sent.